The remote-call log written by the AWS WebAPI endpoints does not show whether a call actually worked. When a request succeeds and the caller gets success = 1 with "ok", the logged record still lacks a true success flag. Anyone reading the daily log, such as the ingredient remote-call log, cannot tell successful writes like DeleteParts apart from failed ones without matching them against other data. Successful calls in this API should be logged as successful, the same way the QUARITIX WebAPI endpoints are being fixed, so the log can be trusted for troubleshooting and auditing.

Each action in this controller builds a returnData object and a logModel for the call log. On the success branch it sets returnData.success = 1 and rtnmsg = "ok", but it never touches logModel.IsSuccess. Unless something else sets it, the serialized log entry probably carries IsSuccess as false for every call, whatever happened. I need to confirm that the log is written from logModel after this branch, likely in a finally block or at the end of each action, so that a flag set here actually reaches the file.

The simplest fix matches the pattern already in the code: inside every success branch, next to the two returnData assignments, I set logModel.IsSuccess = true. I could derive IsSuccess from returnData.success at the point where the log is written. That would mean touching the shared logging path, and I would need to check every action to be sure it fills returnData the same way. Setting the flag right where success is decided is explicit and keeps each action self-contained. It also mirrors the identical edit going into the QUARITIX controller. There are twelve such branches here, and I must not miss any of them. The else and exception paths keep whatever value the flag already has, which should be false.

The tests should pin down the actual log line, not just whether the code appears anywhere in the file. For a deleteparts call, the test should find the last log line that contains "ActionName":"DeleteParts" and the part code or machine id, then assert it contains "IsSuccess":true. That catches a regression where the entry is still written but marked as failed. The weighing record model fields are changing to nullable in the same round, with tests for null setWeight and batch, but that is separate from this logging fix.